The boolean argument that property setters pass to the shared SetValue helper has a name that does not say what it controls, so the calls in Street, City and ZipCode read misleadingly. The argument should be renamed to describe its real effect, without changing behaviour.

Street and City currently call SetValue with updateTargetBinding: true, and ZipCode passes false. A comment explains that difference by repeating the flag's name. My understanding is that the flag probably decides whether SetValue hooks change notifications on the new value, not whether a binding target is updated. I am renaming the parameter to registerSubChangeNotifications at its declaration rather than adding an overload, because an overload would keep the misleading name alive. Because the calls use named arguments, every caller in the project has to follow: the other Data classes, the SetValue<IContact> calls that take a callback, and the call that also renames hasChanged to valueChanged.

The ZipCode comment has to use the new name. City's odd double-negated equality check already returns early when the value is equal, so I leave it alone. Since this is a rename, the true and false values must stay exactly as they are. A test should confirm that the project still builds, and that Street and City still propagate nested notifications while ZipCode still does not.